The FB2 direct operational-readiness check reports its states as "Nicht" and "Teilweise". Other FB2 checks call a blocked result "Gesperrt". Readiness should use the same blocked/warning/ready words as those checks, so operators and callers read one consistent set of status terms.

Today the status comes from the points list. If any critical point is not OK, the result is Fb2DirektBetriebsbereitschaftStatus.Nicht. Otherwise, if any non-critical point is open, it is Teilweise. Only when both counts are zero is it Bereit. The logic is fine; the names are the problem. "Nicht" and "Teilweise" say little, and they sit apart from the Gesperrt used in the neighbouring FB2 checks. I keep the same branching and map blocked to Gesperrt and partial to Warnung. I rename the enum members rather than adding a translation layer, because a mapping would leave two vocabularies alive. Receive readiness is derived separately from the raw inputs, so it is untouched.

The enum declaration needs the new members, and every switch, display text and test that names Nicht or Teilweise probably needs a look, likely including the view model. Tests should pin the precedence. A critical open point yields Gesperrt even when non-critical points are also open. Only non-critical open points yield Warnung. All points OK yields Bereit.